When a spiral bevel gear set is rated with the Gleason method, the gears report no static bending or static contact safety factors. The static contact value comes out as NaN. Only sets rated to ISO 10300 get these static modes today. The flank ratings for AGMA 2003 and Gleason can also give static safety factors against the material's static limits, so those results should show them too.

Right now the conical gear's UDV override adds StaticBending and StaticContact only when QTGT.LBDT is true and the base list is not empty. LBDT is probably the check for whether the set is rated to ISO 10300, whose flank ratings give the static factors through WPG. Under Gleason or AGMA 2003 the static modes are never listed, so HEO(StaticContact).OVZ comes back as NaN. The flank ratings for those methods can already produce the factors through EIG, using the material's static limits. So the fix is to drop the ISO-only condition and keep only the check that there are any modes at all. I also need to rewrite the doc comment so it names both sources. Another option would be to add method-specific branches inside the gear, but that would copy logic the flank ratings already hold. I should still confirm that EIG returns sensible values whenever a material has no static limit.

The test switches the global rating method BQG.LYY.LZTT to Gleason and puts it back in a finally block, so other tests are not affected. It rates the spiral bevel design, takes the flank of the first mesh, and finds the gear with the same name. It then checks that the pinion's static contact factor equals the flank's ContactStatic limit divided by its stress QMV. Because that stress could drift, it also pins the value to the range 4.47–4.49 and the static bending factor to 13.9–14.0.